When a project opens, the property panel and the picture library panel stay hidden until their menu items are used, unlike the resource panels, which wait collapsed at the right edge. Both should appear there for every open project, showing its current library, and opening the library should no longer also pull the property panel out.

Right now the project-open branch only calls ShowPictures when picForm is already docked and not hidden, so a newly opened project leaves both panels out of sight. ShowPictures itself docks propertyForm at DockRight along with picForm. I want both forms to behave like the resource panels. For each one, if it has no DockPanel yet I show it at DockRightAutoHide. Otherwise I call plain Show() so a layout the user already set is kept. Before that I run picForm.SelectLib and ES_Tree.UpdateTreeNodeImage so the library matches the project tree. The other branch already hides picForm, and it should hide propertyForm too. ShowPictures then docks only picForm.

Calling SelectLib on every project open has a cost: it currently creates the library folder each time, and for NativePic that folder sits under the program's folder. I am moving that folder creation into LibFile, and the ResManage folder creation from TablePath into the t_Pic save just before the table is written, so folders only appear when files are actually touched. A test should check that after OpenDoc the library panel is no longer IsHidden. The helper that adds pictures has to click the property panel's menu item as well, since the library menu no longer brings it along.